Stopping and then restarting the monitoring service leaves the verification event handlers subscribed more than once. After each restart, every success, error and status event reaches the service one extra time, which duplicates logging and processing. Separately, a failure while the server check applies configuration values is silently swallowed, so nobody learns why settings did not update. Both should behave sensibly and visibly.

Start subscribes Verify_OnResourcesVerificationSuccess, Verify_OnResourcesVerificationError and Verify_OnResourcesVerificationStatus to the Verify events on every call. Stop, inside its MonitoringTokenSource != null branch, calls Verify.Stop() and cancels and disposes the token source, but it never unsubscribes. So a Start–Stop–Start cycle stacks the handlers and each event fires them twice. I'll unsubscribe all three in Stop right after Verify.Stop(), in the same guarded branch, so the subscriptions are removed exactly when the monitoring state is torn down. I'm not adding a guard in Start against a second Start without a Stop. That case still double-subscribes, so I'll just reword the comment there to say so accurately. A test should start, stop and start again, raise each event, and check that the handler runs once.

In the checking-server path, the inner try that copies data into CLS_ServiceSettings.ConfigurationInfo (for example ExpirationHours) ends in an empty catch. A bad payload then vanishes without a trace. I'll keep it non-fatal so the outer flow carries on. But I'll catch the exception and log its message through SATProcessCore.Global.Funciones.Log with a "CheckingServer: " prefix at EventLogEntryType.Error, matching how the file already logs. I should check that System.Diagnostics is imported for EventLogEntryType, which is probably already the case.